In CrowdController, the crowd-placement code casts both operands to float before dividing, for example when computing the seat fraction and the texture offsets. The redundant casts add noise. The arithmetic should read more simply, and crowd layout and person textures must stay exactly as they are now.

In CrowdController, the row-fraction line casts both `i` and `count-1` to float. The texture offset lines do the same with `peopleIndexX`/`peopleAcross` and `peopleIndexY`/`peopleDown`. In C#, once the left operand is a float, the int divisor is promoted to float anyway. So the second cast changes nothing in the result; it only adds noise. I keep the cast on the numerator and drop the one on the denominator. Dropping the numerator cast instead would also work, because an int divided by a float is promoted to float as well, so no division would truncate.

The edge cases stay as they are. The `count > 1` guard still returns 0.5f for a single person, so `count-1` is never zero there. The `peopleAcross`/`peopleDown` divisors are used just as before. Other files in the same cleanup probably get the same treatment, and each one needs checking so that no cast protecting an integer division gets removed. A test should confirm that seat positions and texture offsets come out identical for a fixed dice seed.